The ceiling cache classes (and the related wall, floor, roof, column and curtain-panel cache data) declare readonly collection and id fields that are never assigned. Any use of them throws a NullReferenceException. Every cache object should start with usable empty collections and ids.

In this file, BrxCacheBasicCeilingInsertData declares mElementId and mOpeningBodies as readonly with no initializer. BrxCacheBasicCeilingData does the same for mInserts and mIntersectingElements. Because they are readonly, they can only be set at declaration or in a constructor. Unless a constructor assigns them, they stay null, and the first Add, Clear or iteration, including the cleanup path, fails. The same pattern appears across the sibling cache classes.

I'll give each readonly field an initializer at its declaration (a new BrxElementId, List, BrxElementIdArray and so on). Doing it there rather than in each constructor covers every constructor overload at once, and it keeps the readonly guarantee. I won't touch non-readonly fields like mHost or the bool flags. One thing still needs a look: whether any constructor already assigns these fields, because a field initializer runs first and the constructor's assignment would just replace that object. A test should build each class with its default constructor, call cleanup or Dispose, and touch the collections without throwing.